The test classes for login, user administration and the overview each carry their own copy of the same steps. They each create a user through the user administration form, open a raw SQLite connection to read or insert rows, and start and close the main window around a login. When one of these steps changes, every copy has to be fixed by hand, and the copies already drift apart. The login tests should create their user, query the database and start or close the main window through one shared version of each step, which the other test classes can reuse.

Today AnmeldungTests creates its test user by driving CRM.EquusUser directly. It clicks ToolStripButton_Neu, fills in first name, last name, short code and both password boxes, and sets the validity dates from yesterday to GültigBis. It then unchecks every CheckBox under TabControl_Rechte using its own recursive Kästen function, ticks four rights, and saves through Dialoge.Bedienen. BenutzerverwaltungTests has the same Kästen function and fills in the same form the same way in its own test. LogInFlag opens a SQLiteConnection on Testdatenbank.Hauptfenster.DatenbankString and runs a parameterised SELECT. UebersichtTests rebuilds the startup of the main window and the LoginForm login, and repeats the tEmail.Stop/Dispose shutdown.

The cause is simple: each class grew its own private helpers. My plan is to keep the form-filling in one place, in BenutzerverwaltungTests, as a Friend function. It takes the form, the names, the short code, the password, GültigBis and a ParamArray of the CheckBoxes to grant. It clears all boxes, ticks only the ones passed in, and returns the dialog titles that Dialoge.Bedienen collects. Passing the CheckBox controls themselves, not names or flags, keeps the signature honest: the caller picks rights from the very form instance it opened. So AnmeldungTests passes Verwaltung.CheckBox_Navigation_Kontakte and the other three from its own Verwaltung. AnmeldungTests ignores the returned titles, just as it ignored the result of Dialoge.Bedienen before. Its private Kästen then has no users and goes.

I could instead have moved the whole user setup into AnmeldungTests and had the administration tests call it. But the form belongs to the user administration, and its test is the one that checks what saving reports, so that is where the helper should live. While I am there, I will wrap the form in Using rather than Try/Finally with Close. Dispose closes a shown form, and it also releases the handle.

For the database read I will use the shared SQL helper with positional parameters. The query becomes WHERE Kurzzeichen = @p0, the short code passes as the first value, and the Imports System.Data.SQLite goes away. Whatever that helper returns comes straight from the scalar, so CStr behaves as before for a present flag. An empty or null LogInFlag probably behaves as it did before too, but that depends on what the helper hands back, so I want to check it.

Anmelden_als, Hauptfenster_nach_dem_Start and Schliessen become Friend so that UebersichtTests can log in as admin and close the window through them. That way the startup sequence lives only here, including the background mail worker, which per the comment stays off without a valid licence. UebersichtTests will then check that login returns an empty message rather than checking Benutzer_ID directly. I need to confirm that an empty message really means admin is logged in there. BenutzerverwaltungTests loses its own Anmelden helper and its reflection-based row click, and UebersichtTests its Doppelklick and insert code. Those are changes in other files, but they follow from the same clean-up.

No behaviour of the application changes, so the existing tests are the check. The login tests should still see a user who gets only Kontakte, Termine, Scanner and PluginManager. They should still report the same messages for wrong passwords and expired users, and still set and clear LogInFlag. The user administration test should still create its user through the shared helper, and still change and delete it. The overview tests should still open without any error dialog after the shared login.